The randomizer can't cope with a base ROM that is currently open in an emulator. This happens when I pick the ROM with the input file button and also when it loads the saved path at startup. Selecting the image should only need to read it, so an emulator holding the file open shouldn't matter. It should be checked like any other ROM. Separately, a saved path that points into a folder that no longer exists, or a saved path file that is empty, should give the usual "Unable to open saved file." message and leave Make disabled. It shouldn't break startup.

At startup the form reads the saved path and opens it with `new FileStream(romFilePath, FileMode.Open)`. That constructor asks for read-write access. An emulator that keeps the image open and shares only reading probably causes a sharing violation, even though this method only reads the ROM for the size and content checks. The only handler is for `FileNotFoundException`. A missing directory throws `DirectoryNotFoundException` instead, and an empty saved path throws `ArgumentException`. Neither is caught there, so they never reach the "Unable to open saved file." branch that clears `MakeButton`.

My fix is to open the stream with `FileAccess.Read` and widen the catch to `IOException`, `UnauthorizedAccessException` and `ArgumentException`, all behind an exception filter. I'm not catching every `Exception`, because I don't want to hide real bugs in the header and checksum code below behind a message about the file. The three types I'm keeping cover missing files and folders, locked or unreadable files, and malformed paths. I'll also update the comment so it no longer says only a missing file lands in the handler. The input file button's handler probably opens the chosen file the same way, so I need to look at it and give it the same read-only access and handling.

For the saved-path theory, the test should stop building the path itself. Instead each case passes the saved text directly, and I add two cases: "gone/game.smc" and an empty string, both expecting "Unable to open saved file." The existing size and wrong-ROM cases then use the relative "game.smc", which resolves inside the temp folder.

The harder test is the emulator case. I hold the file open with `FileShare.Read`, then drive Mono's file dialog. I reach its private `form`, `fileNameComboBox` and `openSaveButton` fields through reflection and use a timer to fill in the name and click Open once the dialog is visible. The image is the correct size but all zeros, so if the read succeeds the form should report "This is the wrong ROM!" and not an open failure. The test also asserts that `MakeButton` stays disabled and that no `TLSBaseROMPath.txt` is written for a rejected image. I still need to check that the input handler actually skips saving in that case.